The status bar's "License code present" and "Current time: " labels are stuck at a fixed width, so longer text (such as the time appended to the current-time label) gets clipped or leaves awkward gaps. Each label should size itself to fit its current text.

In the designer code, toolstripLicenseCode and toolStripCurrentTime both have AutoSize set to false and an explicit Size of 200 by 17. With AutoSize off, a ToolStripStatusLabel keeps that fixed size whatever Text holds. So when the current-time label gets a full time string appended to "Current time: ", or the license label's text changes, the text is truncated or padded rather than fitting. Turning AutoSize on lets each label measure its own text. That is simpler than guessing a larger fixed width, which would still break for other formats or font settings.

I'll leave the Size assignments alone. With AutoSize on, the label should compute its own width, so the 200-wide value probably stops mattering, though I can't say that for certain. It's also worth checking whether another label in the status strip uses Spring. If one does, it may absorb or lose space as these two labels grow and shrink. A manual check should confirm that a long time string displays in full and that the layout holds when the window is resized.